Issue 48: several save and check rules are written but nothing proves they reach the dice. On a creature's saving throw that means Light, Spellblade and Spellthief subclass effects, and Legendary Resistance. On ability checks it means the Eagle spirit's advantage, Flash of Genius, Dark One's Own Luck, Tool Expertise on a locked chest, and Improved Abjuration on a counterspell. Separately, after a boss's action the player's next spell or swing can lose its roll. I want each rule to show up in the roll text, and every player roll to be made.

The boss-action path builds a HitData and sets FefSkipRoll.Next to true before calling me.Damage(h). Its comment says the boss has already paid this check, so the player's autoroller shouldn't reroll it. The flag is meant to be cleared by the roll that reads it. This one Damage call never reaches that roll, though. Nothing lowers the flag, so it stays up, and the next thing the player does (a spell or a swing) skips its roll without any sign. That's the roll-skipping bug in the issue.

The smallest fix is to set FefSkipRoll.Next back to false right after the Damage call. The flag then covers exactly the one call it was raised for. The comment should also say why it's cleared there, so nobody removes that line as redundant. I could instead change the consumer to clear the flag on every path. But I haven't checked every path through Damage, and changing a shared consumer could affect other callers that depend on the flag today. Clearing it locally keeps the change contained.

Most of the work is a single in-game test that drives the rules the way a player would. It types class, subclass, level and ability commands, then checks the roll text that comes back or the last line in FefDiceLog. For the Eagle spirit and the three creature-save cases, I expect the roll to print as two dice separated by a slash. The Light case is a Sacred Flame cast, which means setting FairyCombat.CurrentSpell and restoring it in a finally. The Spellblade case starts from a sword hit fed to FefSubclassLadder.Attacker, and the Spellthief case runs while I'm invisible. For the locked chest, the bonus has to be the DEX mod plus twice the proficiency bonus. For the Goblin King's counterspell, the bonus is the casting-ability mod plus half the proficiency bonus plus the full proficiency bonus, and the full bonus is the Improved Abjuration part. For Chaos Sorcery, the G key should report Bend Luck, and the next shove's STR save should print a subtraction of 1 to 4.

Some rules are random, which is the main difficulty. Dark One's Own Luck and Flash of Genius only show up on some rolls. So I repeat the check until the marker appears, up to 40 and 80 tries. The Bend Luck setup loops the same way, up to 10 tries. Legendary Resistance doesn't depend on luck: against DC 99, Eikthyr should succeed three times with the "succeeds instead" suffix, and the fourth save should fail and end at "vs DC 99".

There's some setup before any of this works. If the pause menu is open it blocks keys, so the test presses Escape first. The test also changes a lot of state, so the finally block has to undo all of it. That means removing Invisible and putting LockedChestChance back to 40. It also means despawning, healing, resetting the level, and setting the class to none. Last, it restores the player's m_customData from a copy taken at the start, so later tests don't inherit a subclass or ability score.

What the test should pin down is that each rule changes the text of the roll it belongs to. If a rule's bonus or extra die silently drops out, the test should fail. The boss test in the encounter likely depends on the flag fix, since a flag left raised would make a later roll in the same run skip. That probably needs a closer look once the test runs.